The BIOS information plugin still builds its "ListOfLanguages" and "BiosCharacteristics" branches with standard WinForms tree nodes. The rest of the plugin's tree now uses the Infragistics UltraTree control, so these sections need to fit that tree and appear there consistently.

Right now both try blocks create a plain TreeNode from a localized caption. That is the caption from resourceManager.GetString("ListOfLanguages") in one block and "BiosCharacteristics" in the other. Each block fills the node from the WMI share, either by casting the languages property or by casting share["BiosCharacteristics"] to ushort[]. If the value is missing, the cast or the foreach throws and the catch skips the whole branch. A System.Windows.Forms.TreeNode can't be added to an UltraTree's Nodes collection, so these nodes have to become UltraTreeNode. The UltraTreeNode constructor used here takes a key and then text. I'm passing null as the key, as the existing code probably does elsewhere, because these captions are not unique lookup keys.

The children added inside the loops, and the place where tn is attached to its parent, also need to be UltraTreeNode and use the UltraTree API. I still need to check that code, along with the using directives for Infragistics.Win.UltraWinTree. The null-skip and count-check behavior stays as it is. A test should confirm that both branches show up under the UltraTree with the localized captions. It should also confirm that a null or empty property still leaves the branch out.